When the output is given as a wildcard name such as "*.pdf", each result should be a PDF named after its input, for example one.png becoming one.pdf. Today a single input keeps its image name and extension. A folder input probably treats "*.pdf" as a literal name template. Either way the results are misnamed.

For a single input, when outPath contains '*' or '?', the code joins the output directory with Path.GetFileName(inPath). That keeps the image's own extension, so one.png is written as .../one.png even though the content is a PDF. Changing it to Path.GetFileNameWithoutExtension(inPath) plus ".pdf" fixes that. In the folder or wildcard-input branch, any output with an extension is split, and Path.GetFileName(outPath) is assigned to ExportFileName. That means "*.pdf" probably becomes a template that every result uses. I will guard that assignment with the same wildcard check the single-file branch already uses, so only a real name becomes ExportFileName while the directory split still happens.

The test should cover both cases. A single one.png given "*.pdf" under o1 should give o1/one.pdf. A folder holding a png and a jpg should give o2/two.pdf and o2/three.pdf. Checking the PDF text shows that each file holds its own OCR result.